Several methods in the iSCSI discovery class use local variables with meaningless names such as flag, text, text2 through text4, num, num2 and array. This makes it hard to follow the duplicate-job check in the queue, the CHAP password payload sent in PerformDiscovery, the LUN fields parsed in AddLun, and the two progress calculations. Each of these locals should have a name that says what it holds. Discovery, queuing, LUN parsing and progress reporting must behave exactly as they do now, and the calculated values must not change.

The class does four things with anonymous locals. When a job is queued, it loops over m_jobs and sets a bool named flag if a job with the same IP is already there, then skips insertion when that is true. PerformDiscovery reads "/system/config/iscsipassword" into a string named text, builds an array of 4 + text.Length bytes holding the target IP and then the password, and sends it with a 60000 timeout. AddLun walks the child nodes of an XML element and collects Lun, SizeMB, LockStatus and FileSystem into text, text2, text3 and text4. It builds a DiskNode only when tNode is non-null and text2 parses with int.TryParse. In two places, a counter named num or num2 totals the disks across all TargetNodes to scale progress.

Nothing here is broken at runtime. The problem is that anyone reading AddLun has to match text3 back to "LockStatus" to know which argument goes where in the DiskNode constructor. The same kind of lookup is needed for the progress formulas. In the span-reading loop, num counts disks already read and num2 is the total. The formula 100 * num / (1 + num2) only makes sense once you know that. The names I'll use are alreadyQueued, password, payload, lun, sizeText, lockStatus, fileSystem, disksRead and diskCount. Each one describes what the variable holds, and I'll use the same name, diskCount, for the total in both progress sites so the two formulas visibly agree.

The code also suggests bigger cleanups. The disk-total loop appears twice and could become a helper. The duplicate check keeps looping after a match and could break early or become a single query. AddLun's if/else chain could be a switch. I'm holding off on all of these. This work is meant to be a pure rename with identical behaviour, and keeping the control flow untouched makes it easy to review line by line. Each of those restructurings deserves its own change.

Renames can still go wrong in a few ways. A new name must not shadow or collide with another local or a member in the same scope. AddLun already has i, sizeMB and disk, and PerformDiscovery has systemConfigServer and rcpOutputStream, so the new names look free. I'll still rely on the compiler to catch any clash with a field. The progress formulas must keep their exact integer arithmetic and operand order. In particular, the first one stays 100 / (1 + diskCount), and the second stays 100 * disksRead / (1 + diskCount), with the multiply done before the divide. Every occurrence has to change together. In PerformDiscovery, for example, the byte array is used in two ConvertArray.Copy calls and in the write call. If one occurrence is missed, it fails to compile rather than silently misbehaving, which is reassuring.

No other files need edits, because every renamed variable is local to its method. The explanatory comments already describe behaviour in terms of disks, addresses and the password, so they still read correctly with the new names.

Tests should pin down the behaviour that must not move. Queuing the same IP twice should leave a single job. With an empty password, the payload should be exactly the 4 address bytes. With a password, the bytes after the first four should match the password. In AddLun, a node whose SizeMB is missing or non-numeric should add no disk, and a valid node should produce a DiskNode with lun, size, lock status and file system in the right slots. With three disks, the initial progress report should be 25, and the span loop should report 25, 50 and 75.